The image-grab server's configuration and code use its own names for line-trigger sources (internal, external) and trigger-frame-active values (Logic0, Logic1). The board library's enums lack these names, so the server cannot map its settings onto them directly. Add them as aliases for the existing values.

Right now IntegrationTriggerSource only has the SDK names, such as IKP_INTEGRATION_TRIGGER_SOURCE_VAL_INTERNAL and IKP_INTEGRATION_TRIGGER_SOURCE_VAL_SHAFT_ENCODER1. TriggerFrameActiveMode only has OFF and ON. The server talks in terms of internal versus external line trigger and Logic0/Logic1. I could add translation code on the server side. But the other enums are already getting alias members: InputEdge.CC1 and BoardTriggerMode's FreeRun and OpticalEncoder. Aliases that reuse the existing values keep the same pattern and let names parse straight into these types.

Internal maps to the internal source. External maps to shaft encoder 1, which is the source CameraConfiguration takes by default, as I note in the doc comment. Logic0 and Logic1 equal OFF and ON. Because the aliases share their values, Enum.ToString on these values may now return either name, so anything that logs or serialises them probably needs a look. A test should pin down that each alias equals its SDK counterpart and that the server's names parse.